Several names in the character locomotion code are hard to read or misleading, and this slows down anyone reading or maintaining it. The network connection handler takes `arg1` and `arg2`. The movement code uses a vector called `flatForward2` with no first one beside it. The hit loop uses `hittedObject`. The public `PushRigidbody` method has a `pushForcemode` parameter with odd casing. Nearby character, camera and damage code has similar problems. I want descriptive, correctly spelled and consistently cased names throughout, with no change to gameplay behaviour.

Today `NetworkManager_OnConnectionEvent` receives `(NetworkManager arg1, ConnectionEventData arg2)` and switches on `arg2.EventType`, so a reader has to look up the delegate signature to know what each argument is. In the locomotion update, the camera-relative or turn-relative forward vector is called `flatForward2`, but nothing named `flatForward` sits next to it. The `2` reads like a leftover and hides that this is the flattened forward axis used to build `newMove` together with `flatRight`. In the hit loop, `hittedObject` is misspelled English. `PushRigidbody` takes a `pushForcemode` parameter that breaks the PascalCase pattern of its type, `PushForceMode`.

None of these is a logic bug. They are naming problems that make the code harder to scan. So the fix is rename-only. I give the handler parameters names that describe them (`networkManager`, `eventData`), call the forward vector `flatMoveForward` so it pairs with `flatRight`, use `hitObject`, and use `pushForceMode`. I keep each expression and condition exactly as it is. For example, the `ThirdPersonAdventure` ternary, the `y = 0` flattening and `Normalize` stay untouched, and so do the root-comparison checks in the hit loop. That keeps review simple and the risk near zero.

One thing needs care: `pushForcemode` is a parameter of a public method. C# callers that pass it as a named argument (`pushForcemode: ...`) would stop compiling. I still need to search the project for such call sites. Most callers probably pass it by position, so the rename only breaks the rare named-argument caller. The XML `<param name="...">` tag must change in step with the parameter, or the compiler will warn about a doc mismatch. The same applies to `stackPostion` on `ApplyRecoil` in the camera code.

The same cleanup goes into the sibling files so the codebase ends up consistent. In the animator code, a local called `cameraTransform` actually holds `CameraForward`. In the tank-mode branch, `v` holds the x input and `h` holds the y input. I swap the names so `h` holds x and `v` holds y, and I swap the variables in the calls so `HorizontalMovementParam` still gets x and `ForwardParam` still gets y, exactly as now. The footstep code has `deltaY`, which is a full vector. The camera code has `targetRotation`, which is only the pitch component, and `distOffset`, which is a target distance. The damageable lookup has a static method parameter named like a field, `m_TargetCollider`. Every one of these is a rename that keeps the same values flowing to the same places.

For tests, the goal is to show that behaviour does not change. The project must compile with no new doc warnings. Movement direction from `moveInput` should give the same `newMove` for each `MovementStyle`. `PushRigidbody` should apply the same force for each `PushForceMode`. The tank animator should still write the x input to `HorizontalMovementParam` and the y input to `ForwardParam`.